When a user opens the Search tab, ticks Search Markups and types a word into the search field key by key, each keystroke starts a new search. These overlapping searches can race, so a markup box may show up twice in the results or the search may misbehave. Typing incrementally should yield one clean search whose results list each matching markup exactly once.

The search manager starts each search on a thread-pool task. Search clears m_bCancelSearch and starts SearchThread, and only inside SearchThread, under the lock on m_oSyncRoot, does m_bSearching become true. The existing comment admits the gap: Search can start a second task before the flag is set. When the field changes on every key, several tasks can launch before any of them is marked as searching. The earlier ones are then not cancelled and not waited on, and they can run one after another and add results. My fix is to set m_bSearching in Search itself, right after clearing the cancel flag and before the task starts. The thread then trusts that flag. I am not widening the lock into Search because that would block the UI thread while a search runs.

The UI test extends the markups scenario after the box text becomes "Hello wall now". It opens View > Tabs > Search, clicks the SearchMarkups option in the SearchOptionsView, clicks the field, and types "wall" key by key, the way a user does. Before the final wait it hooks OnSearchComplete so that it catches the search that completes after the last key. A cancelled search could fire too, so that needs a look. The test then asserts the results table holds exactly one row reading "Hello wall now", which pins down both the search-as-you-type behaviour and the absence of duplicates.